The alignment export controller cannot build its translation memory entries. It wants to create an entry from aligned source and target segments without a user role or context id. It also passes a local modification time. Aligned pairs need to reach the primary memory with timestamps stored consistently in UTC.

TMEntry already has a fuller constructor that takes a role, a modified time, document name, entry info, neighbouring segments and a trailing context id. The export controller calls TMEntry with its own shorter argument list, and no overload matches it. I add a thin overload that forwards to the full constructor. It fixes the role as Roles.Translator, since alignment output is a translator's work, and it passes null for the context id. It converts the incoming DateTime with ToUniversalTime. Putting this in the entry class keeps the role and UTC policy in one place instead of at every call site in the controller.

One edge case is a DateTime whose Kind is already Utc. ToUniversalTime leaves it unchanged, so that is harmless. An Unspecified kind gets treated as local, which is probably what the controller's times are. A test should confirm that a local time becomes UTC, the role is Translator, and the context id is null. The controller's aliases, the generic batch container, and the new link types in the enum go along with this.